The sweep cooldown timer drifts. Any sweep notification, including list and page updates that carry no cooldown value, resets the point the countdown is measured from, so browsing the sweep screen pushes the displayed remaining time back up. The countdown should be measured only from when a cooldown value was actually received. Also, when the cooldown runs out, the single and ten-times sweep buttons should take the click layer that matches whether the sweep result panel is open, so they respond at the right depth once sweeping is possible again.

Right now on_HxSweepInfo sets TagTime to HxDate.timestamp_utc as its first step, before it even looks at EventThingsName. The countdown works out the remaining time from CoolTime and TagTime, so any sweep event, even one that never touches CoolTime, moves the start point forward while CoolTime keeps its old value. The remaining time then grows with every unrelated update. The fix is to drop that unconditional stamp and set TagTime in the same place CoolTime is assigned. There are two such places: the sweep-result branch, which unboxes coolTime from EventParamTemp, and the later branch that reads manual, maxManual and coolTime from EventParam. Stamping right after the unbox has a side benefit. If coolTime fails to unbox, the stamp is skipped as well, so CoolTime and TagTime stay a matching pair. I will grep for any other writer of CoolTime that would need the same treatment.

When the countdown reaches zero or below, the else branch resets the label to "00:00:00" but leaves the click layer of SweepBtnJs and SweepTenBtnJs alone. I want that branch to set both to 2 while SweepResultJs.isShow is true and to 1 otherwise, probably so the buttons still sit correctly relative to the result panel. This runs on every tick once the timer has expired, so the value follows isShow as it changes. I still need to check what layer the non-zero branch uses, so the two states don't conflict.

Tests should check three things. A page or list notification leaves the remaining time unchanged. A notification carrying coolTime restarts the countdown from its arrival. At zero, both buttons get layer 2 or 1 depending on isShow.